Running this signatures command on a selected sketch that contains no text segments crashes, because it indexes the first text segment unconditionally. It should do nothing in that case and not throw. The doc comment, which currently documents the exception, should describe the quiet no-op instead.

Execute builds `sisi` by filtering the selected sketch's segments for SegmentType.sketchTEXT and converting each with ToSketchText, then calls `sisi[0].ToSketchSegment().GetSketchPaths()`. When the sketch has no text, the list is empty and `sisi[0]` throws an out-of-range exception. The summary comment even admits this. The fix is a count check before the index, so an empty list simply skips the call.

I could use FirstOrDefault with a null check. But `sisi` is already a materialized list, and `Count > 0` keeps the existing indexing readable. Throwing a friendlier error would also be possible, but an empty sketch is not really an error here, so silently doing nothing fits. The summary comment needs to change to say that. A test should cover a sketch with no text segments, where Execute returns without throwing, and one with text, where GetSketchPaths is still reached on the first segment.